The test factory that runs the API on a SQLite file is created with a bare constructor call taking a path. At the call site nothing shows that this points the API at a file, or that any file already there is deleted first. Test code should create that setup in a way that reads clearly and states its intent. The current behaviour must not change.

Today ApiFactory has a public constructor taking databaseFilePath. It stores the path in DatabaseFilePath, calls DeleteDatabaseFile, and builds a ProgramFactory on that path. The tests in DatabaseTests create it with new ApiFactory(DatabaseFilePath) in the backup test, both halves of the restore test, and the missing-backup test. That reads like an ordinary constructor, and the choice of a file-backed database is easy to miss next to the other constructor whose body closes just above it. I want one named entry point, ApiFactory.OnFile, and I will move the existing doc comment onto it.

I could just rename or comment the parameter, but a public constructor would still let callers bypass the named form. So I make the path constructor private and have OnFile call it. Each caller then has to say OnFile, and the deletion plus ProgramFactory setup stays in one place. Behaviour does not change, including the restore test's restarted factory, which still goes through the same constructor on the same path. Every other place that calls the path constructor now fails to compile and has to switch, probably in other test classes too. No new test is needed. The existing database tests should keep passing as they are, which shows the file-backed setup works the same.